Splitting a script into separate queries before execution relies on a single global statement delimiter from the app settings. It should instead follow the batch separator configured on the active connection profile, so each query runs as its own segment and generated scripts stay consistent with that.

Right now the execution loop calls dataBatchHolder.Split with AppSettings' GetStatementDelimiter, then pulls each piece out with GetStatement(i) before optional formatting and execution. That delimiter is global, while the scripts the tool generates for keys and indexes are joined with the connection profile's separator. So a profile that uses a different separator can get generated text that execution won't split correctly. I'll have the executor work from the profile itself, calling FindMatches with GetConnectionProfile() and reading each piece through GetSegment(i). I won't keep a bare delimiter string, because the profile is where the separator lives now.

The script generators also need updating. They currently append the profile's BatchSeparator and should append its Text, so what gets written and what gets split come from one place. BatchExecutor probably needs FindMatches and GetSegment added, and that still needs a look. Tests should check that the number of segments matches the separators in the script. They should also cover a script with no separator, which should come back as one segment, and a trailing separator, which should not produce an empty query.